Importing observations from a table file does nothing today. The FILE_Beobachtungen import type is chosen in clsImport, but its whole branch is commented out, noted as "set aside" because the wizard is not in the build. The user gets no wizard, and no field or value mapping reaches the import. The DevExpress version of the universal file import wizard now exists. The import should open it again. When the user confirms, every setting from the wizard should pass into the Beobachtungen import properties. When the user cancels, the import should end cleanly.

Right now the FILE_Beobachtungen branch in clsImport is dead. The Case line itself is commented out, so that enum value falls through the Select without a match. Its earlier note says this is because Assistents.frmAssiImportFileBeobachtungen is not in the build. The block under it is also commented out. It was meant to show the wizard modally over Application.System.MainWindow. On OK it would take the file name and copy about twenty settings into Properties_Import_File_Beobachtungen: field and value mappings, the coordinate, MTB, raster, tolerance and location field names, the data table and features, the default EPSG and tolerance, the table name, and the observer-name option. Then it would return True. On cancel it would call Application.BusyEnd("Import") and return False.

The cause is only the missing form, not the logic. The wizard now exists again as a DevExpress form in the Assistents.DevEx namespace. From the new partial class, its registry section is still called "Assistents.frmAssiImportFileBeobachtungen". So I can bring the branch back almost word for word. The one real edit is to build Assistents.DevEx.frmAssiImportFileBeobachtungen in place of the old Assistents.frmAssiImportFileBeobachtungen.

I could add an Imports for the DevEx namespace and keep the short name. I prefer to qualify the type in place. That keeps it clear which form is used. It also avoids any clash if the non-DevEx type name ever comes back. I keep the property copy as it was, line by line, and do not fold it into a helper. I still need to check that the DevEx form exposes every member the old code read: Filename, CreateOrtszuordnung, FieldMapping, ValueMapping, Import_DataTable, Import_Features, Standard_EPSG, Standard_ID_Toleranz, TableName, EscapeOptimizeBeobachterNames, and the FieldName_* properties. Their types must also match the Properties_Import_File_Beobachtungen properties. If any of these is missing, this file will not compile.

ImportItemsWithoutCoords stays forced to True, whatever the dialog holds, as the existing comment says. The cancel path has to keep calling BusyEnd("Import") before it returns False. If it does not, the busy state started for the import would probably stay open. The branch returns from both arms, so nothing after the With block runs. The next Case, FischartenKataster, is unaffected.

Outside this file, the DevEx form and its partial classes have to be part of the project that builds clsImport. Any reference the project needs for that has to be present too.

A test should drive the real wizard on a fresh PostgreSQL session. It should load a table file and step to Page_ReferenceMapping. It should save a value mapping in one wizard instance, then check that a second instance loads the mapping again and that the import applies it. The test should use a fresh value name each run, because finished mappings are kept in the registry. The test for the import setup should also check that a confirmed dialog fills Properties_Import_File_Beobachtungen with ImportItemsWithoutCoords set to True. It should check that a cancelled dialog returns False.